Several things in the main diet window misbehave. The "export plan" command opens the activity editor on the archive instead of the watershed data in the current data document. Choosing a recipe from the item list treats it like a plain food rather than a recipe with its ingredients. Copying an entry or a meal to today does not refresh the tree and balances when today is the day on screen. Modal dialogs opened from this window are never disposed. Each command should act on the right data, and the screen should match what was saved.

Right now `OnExportPlanClick` is a copy of the handler just above it. It builds an `XmlTextEditorForm` on `_archiveDocument` with `EditTarget.Activite`, so exporting the plan edits activities. The fix is to pass `DataDocument` and `EditTarget.Bassin_Versant`. I'm not adding a new editor, since the existing form already takes a document and a target. `ShowListPreview` always creates `AllocationForm` from the selected `Food`. For an item in the recipes category, the form would then get a food with no ingredients, while the recipe's totals cover its whole weight.

For recipes I'll check `aliment.Category` against the recipes category name from `ResourceStrings.GetString(1875664127)`. That is the same resource lookup, so the comparison follows the localized name. When it matches, I'll load the recipe through `FoodDataStore.LoadRecipe(aliment.Name, _settingsXml)` and use the `AllocationForm` overload that takes the recipe, the data and archive documents, `_itemNames` and `_settingsXml`. Other foods keep the current constructor. The comparison uses `Equals`, so it is case-sensitive. A recipe whose file is missing or broken probably makes `LoadRecipe` fail or return something empty, and I still need to check how that overload handles it.

The two copy-to-today paths save `DataDocument` and stop there. When `CurrentDate` is today, the tree and balances on screen are stale until the user moves away and back. After each save I'll call `DietXmlStore.xmlMettreValeurUnJourAvecRapportAuTick(CurrentDate, DataDocument)`, but only when `CurrentDate` equals `today.ToShortDateString()`. That way copying to today while another day is shown doesn't redraw the wrong day. The comparison is between strings, so it depends on `CurrentDate` being stored in the same short-date format. That looks likely from how it is used elsewhere, but I'll confirm it. In the multi-item path, the refresh goes after the loop and the single save, so it runs once.

In the drag-and-drop reorder, the source node is removed through `NoteTree().Nodes.Remove(_dragSource)`, even though the dragged node sits under a meal group, not at the root. It probably works today, but it reads as if the node were a root. Calling `_dragSource.Remove()` takes it out of whichever collection it is in. The insert index is read before the removal, as before, so the existing comment about landing before or after the target still holds.

Every form shown with `ShowDialog` here is left undisposed. Closing a modal form only hides it, so its handles linger until finalization. I'll dispose each one right after `ShowDialog` returns: the calendar, both editors, the price calculator, the allocation form, and the dialogs in the other parts of `MainForm2` (date ranges, date shift, summary). I'm using a plain `Dispose()` call instead of `Using` blocks because that keeps each method's shape. An exception inside a dialog would skip the disposal, which I accept here. Tests should check these things. Export plan opens the watershed target on the data document. A recipe-category item reaches the recipe constructor with its ingredients, and an ordinary food does not. Copying to today redraws the view when today is shown and leaves another shown day alone. Reordering a child node in the tree still keeps its position relative to the target.